Two list helpers for person-model attributes misbehave. MergeDuplicates throws when three or more items in a list are Equal to each other, because the duplicate map it depends on cannot handle a third Equal item. Any record with three or more equivalent attributes therefore cannot be cleaned up. Prioritize keeps tied items in order, but it does so at a cost that grows badly on long lists. Merging should fold every Equal item into the first one and keep only that one. Prioritizing should keep tied items in their current order without the quadratic cost.

MergeDuplicates currently iterates CheckForDuplicates, which builds a map of duplicates before anything is removed. As noted above, it throws on a third Equal item. I'll drop it here and scan the list directly. For each index i, I take the item there and collect every later item Equal to it into a materialized list. I merge each one into the item with null MergeOptions, which is fine because it is the same tree and source. Then I remove it by reference so the Equal survivor stays. Materializing with ToList before removing means I never enumerate the list while it is being changed. Removals only affect positions after i, so the outer index stays valid. However many items are equal, only the first one survives, and it absorbs the others in list order.

Prioritize sorts with List.Sort and a comparer that calls IndexOf on ties, so each tied comparison is linear. A tie-break based on current positions is also shaky, since positions change while the sort runs. OrderBy is documented as stable, so ordering on Priority ?? int.MaxValue keeps ties in order and still puts null priorities last. I then clear the list and refill it, so callers keep the same list instance.

Tests should cover three or more Equal items merging into one survivor without throwing, with the survivor being the first of them. They should also check a mix of two distinct groups of equals, and confirm that Prioritize keeps insertion order among equal and null priorities.